In the integration service, the bare name `Integration` should always mean the domain type `ZALNETIA.Common.Domain.Integration`. That way the service and the new integration storage contract agree on one type. The file also still imports two settings namespaces that it probably no longer uses.

Right now the service imports `ZALNETIA.Common.Settings` and `ZALNETIA.Core.Settings` at file level. It also imports `ralbeRio.Service.Entity.UI.Integration`, a namespace whose last segment is `Integration`. Written bare inside `ralbeRio.Service.UI`, `Integration` can therefore probably bind to something other than the domain type, or end up ambiguous. The storage helper contract already pins the name with a namespace-scoped alias, and the service should resolve it the same way. The settings imports look unused, so I'll drop them, but first I need to check that nothing still depends on them.

I'll put the alias inside the namespace block instead of at file level. C# looks at those directives before the members of the outer namespaces, so a file-level alias could lose to a `ralbeRio.Service.Integration` if one exists. Fully qualifying every use would also work, but it is noisy. I still need to check that `ralbeRio.Service.UI` itself declares no `Integration`, because that would conflict with the alias. The main check is that the project builds and that the service's signatures line up with the contract.